The "Registering tiles..." progress dialog shuts as soon as the state starts. It should stay open until registration actually finishes, so the user can see progress and cancel it. While registration is still running, cancel and progress updates should keep reaching the dialog.

On entry, the state stores the dialog in `registeringTilesDialog`, registers a callback on its `CancellationToken` that cancels the watcher, and calls `ShowDialog` inside a `using` block. Execution then carries on to create the watcher, so `ShowDialog` evidently does not block until registration ends. The `using` block therefore disposes the dialog straight away, before the watcher even exists. `OnFinish` and the progress handler then hold a disposed dialog, and a cancel from the user probably never reaches the watcher.

I am dropping the `using` and keeping the registration and `ShowDialog` as they are. Moving the dispose later in this method would not help, because completion is only known in `OnFinish`. I still need to check that `OnFinish` really closes and disposes `registeringTilesDialog`, including on the cancelled and failed paths. Otherwise the dialog leaks. The `?.` on `watcher` still covers a cancel that arrives before the watcher is assigned. A test should check three things: the dialog is not disposed after entry; cancelling it cancels the watcher; and after `OnFinish` it is closed and disposed.